In the spark burst effect, the particle math names its variables in a way that misleads the reader. The value passed as the horizontal offset is called vy, the vertical one vz, and the upward launch term vx. A comment is needed to explain the swap. The names should match what each value means, so the motion can be read and tuned without decoding it. Rendering must stay exactly the same.

Right now each of the ten particles computes vx = -(32 + Hh(i, 8) * 26), vy = a * t * 1.2 and vz = vx * t * 1.6 + 80.0 * t * t. It then passes vy and vz to CxDisc as the x and y position. So vx is really a launch "rise" term, vy is the horizontal position and vz is the vertical one. Only the comment and the CxDisc argument order reveal this. A similar swap, where …Y values stand for x, is being cleaned up in the beam code elsewhere, so this is the same kind of naming cleanup.

I will rename the three values to rise, x and y and keep every expression and argument order the same. Both CxDisc calls, the main disc and the offset highlight at -0.8, use the new names in the same positions. The comment loses its first sentence about the swap and keeps the arc note: with rise = -32 the value peaks at t = 0.32 and returns to 0 at t = 0.64. Behavior must not change, so a test or visual check should confirm that particle positions are identical for sample t values before and after the rename.